The GerenciadorWeb controller file carries several `using` directives for namespaces it no longer needs: parameters, shared memory, barcode, extensions, business and emission. They add clutter and tie the file to other projects for no reason. Trim them so that only real dependencies remain, with no change in behaviour.

The controller imports `Alnolor.MGV7.Dados.Parametros`, `Alnolor.MGV7.SharedMemory`, `LcpBarras`, `Alnolor.MGV7.Comuns.Extencoes`, `Alnolor.MGV7.Negocio.Negocio` and `Alnolor.MGV7.Negocio.Emissao`. As far as I can tell, nothing in the class body resolves against them anymore. Stale imports hide the real dependencies and can make unrelated types ambiguous. I drop only those six and keep the rest, including the `GerenciadorWeb` business namespace, the logger, `Comuns`/`Enums`, `System.Net.Sockets` and the odd static `VisualStyleElement` import. Whether that last one is needed is unclear, and I'm not touching it here.

The risk is an extension method from `Extencoes` or a type from `Emissao` or `Parametros` that the body still uses implicitly. Extension methods are easy to miss by eye, so the real check is a clean build of the project. Nothing at runtime should change, so a compile plus the existing tests for the controller is enough. The configuration form in the same cleanup switches to `using static` for `TraducaoAlnolor`, and that also needs to compile.